The result limit for search queries is written as a bare 100 in several admin screens: authorised users, class authorisations, admins and schools. Each screen uses it twice, once in the request's LimiteResults and once in the "only the first N results" check and its message. The limit should have one shared value so the two uses can't drift apart.

In this screen, the email search sends LimiteResults as 100 to EmoAdmAuthGET.php. BuscarEmailAuths_Callback then sorts Auths by email and treats a count of exactly 100 as a cut-off list. In that case it shows TextTop100 with a message that also has 100 written into it. Nothing links these three numbers except that they match. Other screens carry comments like "change both together" to remind people of this. Editing one number and not the others would break the warning without any sign: it would either never show or show on a list that is actually complete.

I want a single constant, LIMITE_RESULTADOS_QUERIES, on SesionScr, which every screen already uses for IdAdmin and TokenSesion. A per-screen const would still leave four copies. The request field, the equality check and the message all read this constant. The check stays an equality, so a list that is exactly at the limit still counts as possibly cut off. The other screens get the same change. Their "keep in sync" comments are reworded or dropped. The old comment here, "Límite de 100 resultados", will go stale if the value ever changes. A test should check that the value sent and the value compared are the same.